The four read-only collections a list view exposes for its selected items, selected indices, checked items and checked indices each carry their own copy of the same plumbing. Each holds a reference to the control and a lazily built list that the control drops on change, and each repeats Count, the indexer, Contains and enumeration. The copies have already drifted: only some offer ClearCache. I want one shared implementation of that behaviour so the four stay consistent and a fix lands everywhere at once. Public behaviour, ordering and the fast selected-item Contains must not change.

Today the selected item collection keeps a private listView and cache, and builds its list on first access through a private Items property. That property copies SelectedItemKeys into a list and sorts it with BetterListViewItemComparer.Instance. Count, the indexer, IndexOf and GetEnumerator all go through that list. Contains is the exception: it rejects null and then asks SelectedItemKeys directly rather than scanning the list. Invalidate clears the cache, and ClearCache merely calls Invalidate. The other three collections are near copies. The only real differences are how the list is built, how Contains works, whether IndexOf is offered and, for the checked item collection, that ClearCache is missing.

I want a generic abstract base class that owns the control reference, the cache, Count, the indexer, Contains, both enumerators, Invalidate and ClearCache. Each subclass then supplies only a protected Build method that lists its elements from the control's current state. I prefer this to a shared helper object held by each class. With a base class the public members live in one place, and the control can keep calling Invalidate and ClearCache without knowing which kind of collection it holds. The constructor stays internal so outside code cannot derive from it. The control is exposed as an internal ListView property, which Set and Clear use to assign SelectedItemKeys.

Contains on the base scans the list, which is fine for the others but would be a step backwards for selected items. I make it virtual and override it here, keeping the null check and the set lookup. IndexOf stays on this class because the index collections do not need it. It reads the base's protected Elements list. The checked item collection gains ClearCache as a side effect, which is additive. The callers inside the control that invalidate these collections still need a look, but the method names do not change.

A test should check several things. Count, the indexer and enumeration should follow the comparer's display order. Contains(null) should return false, and Contains should agree with the selection. After Set or Clear, a fresh read should reflect the new selection once the control invalidates. Calling Invalidate or ClearCache should force a rebuild rather than return the stale list.